The test project has several private copies of the same helpers: a box-polygon builder in various shapes, and a few reflection field setters that behave slightly differently. This test class should stop keeping its own box builder and use one shared, sized version, so every test builds colliders the same way.

This class has a private static Box(x, y, w, h, tag). It adds four points in order, (x, y), (x, y + h), (x + w, y + h), (x + w, y), then calls BuildEdgesOrdered and sets Tag. The wall-edge ray test uses it. Other test classes repeat the same thing. One has a fixed 1 by 2 Box(x, y, tag). The Standing helper builds the same shape by hand. I want one sized builder that every class calls, probably kept with the level tests and made visible to the other test classes. Its point order must match this one exactly, or the edges built by BuildEdgesOrdered would differ and hit results could change. After the switch, the ray test must still find nothing short of the wall and hit at (4, 1).

The field setters need the same cleanup. Standing's Set only looks at the object's own runtime type. Another class's SetField passes enum names as strings, such as "RIGHT" and "AIDEAD". So the one setter everyone shares has to walk base classes and parse a string into the field's enum type when the field is an enum. Then the enemy and player fields still get proper values.